The layout check report header says "RepoRPG 1.0.100" as a hardcoded literal. So do the HUD probe, the performance report and the version-mismatch messages. Once the mod's version changes, these texts report the wrong version. That misleads users and anyone reading bug reports. They should always show the running mod's real version.

Today the layout check builds its report in a StringBuilder, and the first line interpolates a fixed "1.0.100" before the timestamp and the optional "(STOPPED: the menu closed)" suffix. The same literal is copied into the HUD probe header, the Perf report's string.Format argument, and the host-version pause notify and Host tab text. Any release bump silently leaves every one of these behind. The mismatch message is the worst case: it tells the user "you run 1.0.100" when they may not.

I'll replace each literal with Plugin.Version. The plugin already reports its version to the host, so there is a natural single source. Whatever I use should be the value that SettingsSync compares, so these messages agree with the version check itself. It needs a look that Plugin.Version is accessible from every one of these spots. A test should pin the real string. The multiplayer test can make Bob host with 1.0.99, open the Host tab and assert "Paused: the host runs RepoRPG 1.0.99, you run 1.0.88.", which proves the running version flows through.